Two tests in AccountJobTests each work out where the OSS stub's cloud files live with their own copy of the lookup. That lookup reads the OSS_STUB_ROOT environment variable, falls back to the OssStubRoot assembly metadata on the OssClient assembly, and then appends the bucket folders. AliYunManagerTests already has this same logic. Three copies can drift apart, and they make the account tests depend on Aliyun.OSS and reflection only to find a folder. The account tests should find cloud files the same way the AliYunManager tests do, so that the location is defined in one place.

Two tests in AccountJobTests compare files the Player downloads against the stub cloud copies. One covers AutoUpdate.exe and two effect bundles. The other covers MidaFenDaRen.zip. Each test builds the cloud path inline. If OSS_STUB_ROOT is set and non-empty, it uses that value. Otherwise it uses the OssStubRoot AssemblyMetadataAttribute taken from typeof(OssClient).Assembly. Then it combines that root with "lvdongdaren2", "MidaFenDaRen" and "WindowsUpdate". AliYunManagerTests already computes the same root and the first two folders in a static field, and it has a helper, Cloud(key), that joins a key onto that field. Only the "WindowsUpdate" part differs, and that can go into the key.

The simplest fix is to reuse that helper rather than copy it a third time. The other option is to move the root computation into a new shared utility class. That adds a type when an existing method already does the job. I would rather change Cloud from private to internal and call AliYunManagerTests.Cloud from AccountJobTests. Both test classes are probably in the same test assembly, so internal is enough and the rest of AliYunManagerTests stays private. Once the inline copies are gone, AccountJobTests no longer needs the System.Reflection or Aliyun.OSS usings, so I drop both. I should check that nothing else in the file uses them.

One detail needs care. The keys passed to Cloud must carry the "WindowsUpdate/" prefix. For the bundle loop that means "WindowsUpdate/" + Path.GetFileName(file), so the flat cloud layout stays as it was while the local side keeps its LDAssetFile subfolders. Path.Combine with a forward-slash key resolves to the same file the old segment-by-segment combine found. The environment-variable override should behave the same, because the helper's field follows the same rule.

No behaviour of the Player changes, so there is nothing new to test. The existing assertions already pin what matters. The downloaded AutoUpdate.exe, the two effect bundles and MidaFenDaRen.zip must be byte-identical to their stub cloud sources. Those tests should pass unchanged, both with OSS_STUB_ROOT set and without it.